There is no test covering exposure changes made while the review window is zoomed to actual size. At that zoom, a palette develop should be a zoom develop, and its result should be laid over the shown image as the picture box's zoom image. A regression here could leave the zoomed view stale or develop the wrong target without anyone noticing. I want a test showing that moving the exposure slider while zoomed produces a new, brighter zoom image through a zoom-type develop.

The existing tests open a ReviewWindow, click context-menu items, pump until the window status reaches E_REVWINDOW_REQUESTPROCESS_END, and read state back through helpers such as Field, Brightness, Param and Run. None of them cover the actual-size zoom path. In that path, the develop the palette triggers is probably flagged with designation DECISION_ZOOM (10), and its output goes into the picture box's private m_ZoomImage rather than replacing pictBox.Image. I am following the same pattern: click mDispZoomSameSizeConText, wait for the first image, and capture the current m_ZoomImage and its brightness. Then I set the exposure slider on PaletteParam.Palette1 to 10 and pump until m_ZoomImage is non-null and a different object from the captured one.

The test should pin down four things. Zooming has to yield an image at all. The slider has to produce a fresh zoom image, compared by reference, because a bitmap whose pixels change in place would not count as fresh. Param(rw).uiDevelopingDesignation has to equal DECISION_ZOOM, which keeps the develop from silently falling back to a full-frame develop. Brightness has to rise by more than 5, so the exposure actually reaches the zoomed picture. If the first zoom image is null, Brightness(before) may need a look. Assertions run on the returned array, which matches how Run marshals results from the UI thread. No production code changes.